Several core classes in the radio programming tool have names that say nothing about what they do: GClass0App, GClass1Radio, GClass4, GClass3CXF, GClass9Utils and Class0. Anyone reading the read-decoding or channel-validation code in FrmMain has to look up each class to learn what it is. We want these classes to carry names that describe their roles: the shared application state, the radio configuration, the radio helper routines, the CXF file handler, the utilities and the string resources. Behaviour must stay exactly the same, and every call site, including the tests, should use the new names.

FrmMain's read path sends each decoded frame to a static helper class according to its address range. MR records from 0x0000 up to 0x0C80 go to decodeChannelMR. VFO records from 0x0C80 to 0x0D60 go to decodeChannelVFO. The scan list, channel dictionary, DTMF contacts, FM radio frequencies and the second scan list each have their own range. One method, decodeAdvance, runs only while the bAdvance flag is set. All the shared state sits as statics on GClass0App: bAdvance, dictListScan, dictChannels, bPassword, bSecret, and the CTCSS, DCS and frequency-step tables. The decoders and the frame builders sit on GClass4. None of these names tells the reader anything, so the code is hard to follow even where the logic itself is plain.

I'm giving them role names. GClass0App becomes App, GClass1Radio becomes RadioConfig, GClass4 becomes RadioHelper, GClass3CXF becomes CxfFile, GClass9Utils becomes Utils, and Class0 becomes Strings. I'm doing a straight rename rather than also splitting RadioHelper into separate decoder and serial classes, or moving the App statics into an instance. A mechanical rename keeps the risk close to zero and keeps the change easy to review, and it leaves those larger restructurings possible later. I'm also keeping the member names, such as decodeChannelMR, ichanlIndex, streamWriter_0 and the GStruct types, so that only the type identifiers change.

Inside this file the edits touch the decodeCommon routing, the device-info handler that sets App.bPassword and fills App.bSecret, and ParaChanParse's range checks against the three lookup tables. None of that logic changes. The bSecret copy still reverses the bytes of each word and writes them at offset i*4. The out-of-range checks still compare against Length - 1. An invalid FreqStep still falls back to 5 and not to 0. The odd advanced-block condition, which tests the 0x0EB0 and 0x0E98 exclusions together with the 0x0F40 to 0x0F48 window, stays exactly as it is. This is a rename only.

Other files have to follow in the same change. OnDeviceRead uses App.uUnixTimestamp, RadioHelper.serialPortSendConnect and serialPortRead, App.rm and App.isDecodedResponce, and constructs a new RadioConfig. The helper class file itself gets its declaration renamed, and its references to App.streamWriter_0, dictListScan and ichanlIndex are updated. The test support code uses Strings.GetResourceManager, RadioHelper.fillChannel and CxfFile.importCXF, and the field lookup becomes Field<RadioConfig>. Any place that reaches these types by reflection or by a string name needs a look. The test helper finds the field "gRadio0" by name, but that is a field name and it does not change. Designer files, resource lookups tied to the class name, and serialized type names should probably also be checked, in case anything there depends on the old identifiers.

The main risk is a missed reference. The compiler catches most of those. It would not catch a string that holds a type name, or a resource whose base name comes from a class name. If Strings wraps a ResourceManager, its base name should stay unchanged even though the class is renamed.

The existing tests are the right guard, and they should pin down that behaviour is unchanged. The ParaChanParse test feeds in a TxTone equal to the CTCSS table length and a FreqStep equal to the step table length. It expects TxTone to become 0, FreqStep to become 5, and RxTone to be kept at the top DCS index. It also checks that an out-of-range TxToneType becomes 0 and that a CTCSS RxTone past the end of the DCS table is kept. Those tests, together with the file-open path through CxfFile and parseRadio, should pass unchanged apart from the renamed identifiers. A clean build with no remaining references to the old names is the other check.